When the convert tool turns a VPH parameter file into a VPV file, a value can carry more decimals than the VPV template allows for that parameter. For example, P100 is stored in 0.01 steps in VPH but in whole units in VPV. The converted file should hold the value cut to the VPV decimals (5.05 becomes "5"), so the VPV side can load it.

The conversion probably carries the VPH value text, or its VPH-precision formatting, straight into the VPV parameter element. A source precision finer than the target then leaves decimals that the VPV precision cannot represent. P100 under rule 1 is the clear case: precision 0.01 in the VPH file and 1 in the VPV template. I still need to check where the converter reads the template precision. The value should be formatted against that target precision, not against the source precision. Cutting to the target decimals is the wanted behaviour. Values that already fit must come out unchanged, and the earlier "0.400" capacity assertion must still hold.

The test drives the real form. It takes the VPH sample, swaps P100's value="50" precision="1" for value="5.05" precision="0.01", and drops the file on FunctionCall. It clicks ConversionButton and checks that VPVParaPath shows the .e0pa0 path. It then unzips the result with ZipRead.DecompressZipToXElement and asserts P100's value is exactly "5". With 5.05, rounding and truncation both give 5, so this test pins the number of decimals and not the direction. Negative values or a ,5 digit would be needed to tell them apart.